The template selector and related controls still carry designer default names such as panel1, pictureBox1, button3 and button4, which say nothing about their role. Give them descriptive names so the code reads clearly. The tests that reach these controls by name must keep working.

The tests find the thumbnail panel inside ctrlSelecionaTemplate by its control name. Escolher clicks a layout through Achar<Panel>(sel, "panel1") and ImageLayout_Click. Another test counts the four children of that panel: the highlight, then landscape, portrait and periapical. I am renaming the designer field and its Name property to pnlLayouts, and the VisibleChanged handler becomes pnlLayouts_VisibleChanged. Once that is done, a lookup for "panel1" finds nothing, so the string literal in the test helper and the one in the count test have to change to "pnlLayouts".

Other renames in the same pass, highlightBox and btnFluent/btnEnumAll, probably don't touch these tests, but I should search the test project for other string lookups of old names. The lookup is by string, so the compiler won't catch a stale name; only a test run will. The existing assertions, the count of 4 and clicking by index, already pin down the behaviour. I am not adding new checks.